The update wizard can only take a package the user picks from disk. Ships with a working connection should be able to fetch the package from the update address set as UPDATE_URL in catalog_config.xml and load it in one step. If that address cannot be reached, the wizard should report it the way it reports its other failures. Separately, attachments from a package only reach the Data\Attatchment folder when the file system ignores case, because the unpack folder and the folder read afterwards differ in case. Nothing yet checks that a fresh install can take consecutive weekly packages.

Today the wizard's main window has one update path: the user picks a file and `UpdatePackageFromDisk` runs with the window passed in for its WPF progress bar. Underneath, `UpdatePackageFromOnline(path, fileName, ref message)` loads a package that is already sitting in a folder. Its package context takes input from `PATH_UPDATE\TARGET` and writes output to `PATH_UPDATE\TEMP`. `MoveAttatchFile` then enumerates `PATH_UPDATE\Temp\`. The existing comment on the context already admits this only matches on a case-insensitive file system. I'll make `MoveAttatchFile` read `TEMP` and drop that comment.

For the online update I'll add a manager method that takes a URL. It takes the file name from the URI's `LocalPath`, downloads into `Global.PATH_UPDATE` with a synchronous `WebClient`, and then hands that folder and name to `UpdatePackageFromOnline`. That keeps the sequence check, unpack and load identical to the other paths. A synchronous download fits the manager's existing bool-plus-ref-message shape better than an async client would. Routing through `UpdatePackageFromDisk` instead would drag in the window and progress bar for no gain. Any exception from building the URI or downloading goes into `returnMessage` as `ex.ToString()`, and the method returns false. That way an unreachable address behaves like the other actions' errors and does not escape into the UI.

In `MainWindow` a new button handler deserializes `SettingInfo` from `Global.PATH_SETTING` and passes `updateURL` to the new method. The success and failure message boxes move into a shared `ShowResult` so the disk and online buttons report the same way. The class summary should mention the update address.

For tests I want an install laid out the way the README describes. That means copying the `011_Catalogue\install` and `004_UpdateWizard\install` folders into a temp root, creating `client_storage.db` from the shipped schema SQL, and pointing `WizardGlobal` `CONN_DB`, `PATH_DATA`, `PATH_UPDATE` and the paper-manager file into it. The existing `Check` helper always builds a fresh ship DB, so I'll split out an overload that checks against whatever `CONN_DB` already points at.

The first test takes two weekly packages on that fresh install. Week 1 carries edition "3" Added at version 1, and week 2 carries edition "4" Modified at version 2. Each week passes the sequence check and then loads through `UpdatePackageFromOnline`, since the disk path's progress bar is WPF. That needs `ClientTests.Map` and `BuildPackage` to accept a version instead of the fixed 7. At the end the test should pin down several things:
- a single map whose metadata and single cell are both edition "4";
- notice 3 with subject "Week 2" and one file;
- chart version infos UKHO "2", INVENTORY "4", NOTICE "9";
- the attachment's content "GB100001" actually landing in `Data\Attatchment`, which is where the `Temp`/`TEMP` fix shows.

The fixture attachment becomes `chartlist.bin`, and the packaging test that reads it back changes with it.

The second test covers the URL path. I'll get a free loopback port by starting and stopping a `TcpListener`. The first call, with nothing listening, must return false with "WebException" in the message. Then an `HttpListener` serves the built `update.zip` once from a background task, the call returns true, and the DB holds a single map at edition "3". The task is awaited after the call so the test doesn't leave the listener hanging.